Quote handling in the formula-transparency code builds the double-quote character from its numeric code, and a comment has to explain that 34 means a quote. This is harder to read and review than it needs to be. The quote should be written directly, so the intent is plain, with exactly the same output.

In the two branches that strip every double quote from evaluatedParam, and in the concatenation routine that wraps its result in one pair of quotes, the quote is produced with Convert.ToChar(34). One spot even carries a comment saying that character 34 is the double quote. Readers have to decode a magic number to see what is searched for and appended. A plain '"' char literal says the same thing at a glance. It also removes a runtime conversion call, though that is minor. I could pull out a shared constant instead, but a char literal for a quote is already self-explanatory and needs no extra name. So I'll inline the literal and trim the comment down to the part that still adds information: every quote is removed, not just the outer pair.

Behaviour must not change. The IndexOf search on c.ToString(), the removal loop, and the leading and trailing Append around the concatenated parts all keep the same character. Other places in the project probably use the same Convert.ToChar(34) idiom and are worth a look for consistency. The existing tests should pin down unchanged results: stripping of inner quotes, and an example like "\"FX=\"" & D2 with D2 = EUR still giving "\"FX=EUR\"".